A recording can't be scheduled straight from a guide or search row in a way that can be tested, and nothing checks that such a recording then shows up as scheduled in both the channel guide and the EPG search. Scheduling should take a row's channel, title, times, paddings, extension and stream address. It should produce a recording with the padded window, a file name built from the naming format, and the ffmpeg arguments. Both guide views should then flag the programme as scheduled. Search hits should also carry the channel's stream address, even when the channel id's case differs.

PerformEpgSearch finds the channel for each programme by comparing TvgId to the programme's ChannelId exactly. When the casing differs, the lookup fails and the hit has no usable channel. The existing search test checks only the title and channel name for the description hit, so the stream address is never pinned. I'm making the lookup case-insensitive. I'm also extending that assertion to include ChannelUrl ("http://host/live/2.ts"), so a broken channel match fails the test.

Scheduling itself needs a service method. CreateScheduledTask takes a ProgramItem, the hide-window choice, the machine name and the settings, and returns a ScheduledTask. Putting it on the service rather than in the window code lets a test drive it without UI. The method keeps OriginalStart and OriginalEnd in local time. GetEpgForChannel and PerformEpgSearch compare those values to decide IsScheduled, and GenerateFullFilePath uses them to name the file. If they were left as offsets or UTC, the scheduled flag would probably never match.

The test builds a guide row with GetEpgForChannel and asserts it starts unscheduled. It then copies the row into a ProgramItem with 60 s of start padding, 120 s of end padding and ".mkv". It pins the padded window at one minute before and two minutes after, and the output path as "News One - Evening News.mkv" in the recording folder. It also pins the exact ffmpeg argument string, whose -t is the whole padded duration (3780 for this programme), and the machine name and hide-window values. Once the task is in ScheduledTasks, the same programme must read as scheduled from both GetEpgForChannel and a lowercase "evening" search. That way the guide and the search agree.

The recording folder is a fresh temp path. Building the file path may create it, so the test removes it in a finally block if it exists. Due-task starting and the settings-file watcher are separate pieces, covered by their own tests.